The wall-cloth ("墙布") spare-stock query, ClothWall_GetIsshowSupplier, accepts a model (specification) argument, but the argument has no effect. Searching by model returns the same orders as leaving it blank. Staff who look for wall-cloth orders that still have spare stock need to narrow the list by the inventory specification, such as a partial model code like "B-2". The query should return only the orders whose product's specification contains the given text. An empty model should keep returning every qualifying order.

The query in the oms data layer selects wall-cloth orders from a subquery aliased A. It keeps rows where ISNULL(iQuantity, 0) - d_width is above zero, s_isShowSupplier and s_isUseStocok are 0, the status is 'process', and dt_submit_time falls between the start and end dates. After that base text it appends optional LIKE clauses, for example s_product_code against materialCode. The model argument is never read, which is why a model search changes nothing.

I'll add one more optional clause following the materialCode pattern. When model is not empty, match cInvStds with a contains-style LIKE, passing the value through DropNullAndEmpty and EscapeSqlValue like its neighbours do. cInvStds probably holds the cInvStd specification text from Inventory that the subquery exposes, so a partial spec matches. A separate method or a post-filter in C# is an option, but it would split one search across two places for no gain. An empty or null model must append nothing, so existing callers keep their current results.

The test needs its own data. It creates a franchisee, a customer, and an order group whose approval date falls on the queried day, which probably feeds dt_submit_time. It adds two inventory items with specs "A-100" and "B-200", each suffixed with a unique prefix and each holding 10 units in warehouse "21". It then adds three orders with widths 2, 3 and 20. I pass the prefix as the material-code filter so only this data is seen. With no model filter, the two narrower orders should come back with ICount 8 and 7. The width-20 order must drop out because the stock minus the width is not above zero. With "B-2" as the model, only the second order should remain.